Clean up the scene-building helper that sets up the Advanced level select's fuel bar. Right now it loops over sprite field names and uses a conditional to pick each blank sprite's display name. Its variable names are also unclear: `bar` holds the `WorldFuel` component, and `sprite` holds a field name. The behaviour must stay exactly the same. The goal is code that is easier to read and safer to extend.

Today `fuel` creates a `WorldFuel` scene object and stores it in `bar`. It then iterates over the strings "activeSprite" and "inactiveSprite". For each one it takes `Prefabs.blankSprite`, names it "full" or "empty" through a ternary on the field name, and assigns it to that field on the object returned by `Prefabs.get(bar, "bar")`. The naming is confusing. `bar` is not the bar but the fuel component that owns one. The loop variable `sprite` is a field name, while the actual sprite is called `blank`. The field-to-name mapping also sits in a conditional, so a third entry would need another branch.

I'll iterate over tuples of field and name instead, so each pairing is stated once and no conditional is needed. I'll rename the component to `worldFuel` and the lambda parameter to `f`, and give `sprite` its real meaning. The "next fuel" `RefillTimer` under the fuel object must now use `worldFuel.transform`. Behaviour must not change: active gets "full", inactive gets "empty", and each gets its own blank sprite from the getter, as before. A test should check the bar's two sprite fields and their names.